Two problems affect the editor canvas. A newly created viewpoint control can end up behind controls already on panel2 instead of on top. Copying a picture wall names the copy "视频墙" plus its ID, so it reads as a video wall in the property window. New viewpoints should sit on top, and copied picture walls should carry a picture-wall name.

When a viewpoint is created, the code calls BringToFront on MainForm.PDirect[MainForm.DirectID] before adding that control to panel2.Controls. At that moment the control has no parent, so the z-order call probably does nothing useful. The Add that follows then places it wherever the collection puts it, which can be behind existing hotspots and labels. The simplest fix is to swap the two calls: add the control first, then bring it to front. The ID bookkeeping in ProBase.RDirectImages and the tree-node matching by Name stay as they are.

In the picture-wall copy path, the new ProPicWall is built with ControlFactory.CopyPro from the source wall. Its 名称 is then set with the "视频墙" prefix, which looks like a leftover from the video-wall code. I am changing the prefix to "墙壁画" plus PicWallID. I should still check that this matches the name used when a picture wall is first created. A test should confirm two things. First, a new viewpoint is the topmost child of panel2 right after creation. Second, a copied picture wall's 名称 starts with "墙壁画" and ends with the new ID.